The BFLx2 settings pages fill their voltage and milliampere text fields by hand, each time from a known parameter. Many fields keep their parameter in the control's Tag. These should be refreshed the same way everywhere, and a field that has no parameter should stay unchanged instead of failing.

The base class in Wpf_SelvaVio.Devices.BFLx2.Settings already has SetVolt. It takes a TextBlock and a Parameter and writes the value divided by 1000, rounded to two decimals, as "12.34 V". Each page probably still picks the parameter for a field itself and formats currents inline. For a field whose Tag carries its Parameter, I want helpers that read the Tag, check it with a pattern match, and do nothing when the Tag is missing or holds something else. The volt helper hands off to SetVolt, so rounding and format stay in one place. The current helper writes GetDoubleValue with no decimals and an " mA" suffix, and does no scaling.

Callers then shrink to a single line per field. The pages that use this still need to set Tag on their fields, and it is worth checking that they do. A test should check three things. A Tag of 1500 shows "1.50 V". A current of 250 shows "250 mA". A null or non-Parameter Tag leaves the existing text unchanged.